Several scripts carry casts that add nothing, such as wrapping the result of Object.Instantiate in (GameObject) or casting `this` to Component before reading gameObject. These casts clutter the code and hide what the types actually are. Remove them without changing behaviour.

In Hero, OnHeroPrefabLoad and ShootWeapon both cast the result of UnityEngine.Object.Instantiate to GameObject. Both pass a GameObject prefab, so the generic Instantiate overload already returns GameObject and the cast does nothing. The same pattern appears in LevelController for sceneBgObj. Related spots elsewhere are `((Component)this).gameObject` in SplashImage and Weapon, and `((SkeletonRenderer)owner.spineAnimation).skeleton` in the vertigo skill and buff. I think spineAnimation probably already derives from SkeletonRenderer, so skeleton is reachable without the cast. I should confirm that before dropping it.

I'm dropping the casts and leaving the logic alone, rather than restructuring these call sites. The instance name, scale and component lookups stay exactly as they are. One thing to check is that nothing passes a plain Object prefab into these paths, since that would select the non-generic overload. There is no new behaviour to test. A compile plus a quick play-through that spawns a hero, fires a weapon and loads the background is enough to pin it.